Several methods declare a local and then immediately assign it a throwaway default, for example `gridSpace = new float()` or `x = new int()`. These assignments are dead weight that clutters the code and hides where the real value is set. They should go, with behavior unchanged.

In backupGC, `gridSpace` is declared and then set to `new float()`, and in the grid-name parsing method `x` and `y` are each set to `new int()`. Those assignments only write zero. The real values come later, so the defaults do nothing except suggest that zero matters. The same pattern shows up in MouseOrbitCam2, where `hitInfo` is set to `default(RaycastHit)` just before being passed as an `out` argument to `Physics.Linecast`. An `out` argument has to be assigned by the callee anyway, so that line can go too.

I'm deleting the dummy assignments and keeping the bare declarations rather than folding them into declarations with initializers. That keeps the structure untouched. The edge case is definite assignment. If any path reads `gridSpace`, `x` or `y` before assigning it, the compiler will refuse to build, so I still need to check the later code that assigns them. A clean build plus the existing grid parsing of names like "12 3" and "4 7" shows nothing changed.